In the PSetQualWindowLayout parameter set's initialization, every default layout value is fetched with a call qualified by the class's own name, such as PSetQualWindowLayout.DefaultWindowLayout(). The redundant qualifier repeats across dozens of nearly identical blocks. It adds noise, makes the blocks harder to scan, and trips the IDE and analyzer's "simplify member access" suggestion. I want these calls written without the redundant class-name qualifier. Behaviour must not change: each parameter must keep the same default as today, and the parameter keys and registration order must stay the same.

The initialization code in PSetQualWindowLayout builds each parameter the same way. It creates a StringParameter or BoolParameter, registers it with base.SetParameter under a key, reads it back with base.GetParameter, sets its Value to string.Empty, and, for the string parameters, assigns DefaultValue from a static helper. Each of those helper calls is written as PSetQualWindowLayout.DefaultXxx(). Since the code lives inside PSetQualWindowLayout, the class-name prefix tells the compiler nothing. It only makes each line longer and sets off the style analyzer.

The fix is purely cosmetic. In every block I call the helper by its bare name: DefaultWindowLayout(), DefaultMainToolbarLayout(), and so on through DefaultRecalibrationTableLayout(). I have to be sure the bare names resolve to the same methods. Inside the class, an unqualified name looks at its own members first, so they should bind the same way. The one thing that could differ is a member of the same name in the base ParameterSet. Such a member would be hidden by the derived class's own method, not chosen over it, so binding holds. The compiler will settle this anyway, and I'll check the build.

I considered a bigger tidy-up, since the code suggests one. The repeated new / SetParameter / GetParameter / cast / assign pattern begs for a small helper that takes a key and a default-value delegate. A comment further down already says the auto-show column parameters go through helper methods, so VGetParameter can share one creation path. But folding the string layout parameters into a helper is a larger refactor. It could touch the missing-key path in VGetParameter and change when each default is evaluated. The request is only to drop the redundant qualifier, so I keep the structure as is. The repeated `as StringParameter` casts are not redundant, because param also holds a BoolParameter, so reassigning it from `GetParameter(...) as StringParameter` does not change its declared type. I leave them alone too, to keep the change narrow and easy to review.

The edge cases to watch are the places where two keys share one default. Both KeySequenceEditorMassSubsequenceTableLayout and KeySequenceViewerMassSubsequenceTableLayout take DefaultMassSubsequenceTableLayout(). KeyMSMSDetailsTableLayout uses DefaultMSMSDetailsLayout(), and KeyDigestListTableLayout uses DefaultDigestTableLayout(), names that do not follow the key pattern. When I strip the prefix I must keep each method name exactly as it is and not "correct" it to match the key. Otherwise I would either break the build or, worse, bind to a different method if one with the corrected name happens to exist.

Nothing else should need to change. The interface IPSetQualWindowLayout, the key constants, and the static helpers themselves stay as they are. If PSetQualWindowLayout.DefaultXxx() calls appear elsewhere in this class, say in VGetParameter or a reset routine, they probably deserve the same treatment for consistency. That needs a look, but I won't widen the scope without checking. Callers outside the class still need the qualifier and are unaffected.

This needs no new test. If one exists or is cheap to add, it should build a fresh PSetQualWindowLayout and check, for each layout key, that the parameter's DefaultValue equals the matching static Default method's return. It should also check that Value is empty. It needs to cover both mass-subsequence keys getting the same default. That test would catch any accidental rebinding or swapped method name.